Random ordering through NewID works on SQL Server but does not shuffle rows once the store runs on MariaDB. The translation there ends up time-based and returns rows roughly in read order. Random ordering should also be random on MariaDB.

The NewID generator ignores its arguments and always emits newid, so nothing passed to it reaches the query. On SQL Server newid yields a random GUID, which gives a real shuffle. On MariaDB the equivalent would be uuid(), which is time-based. Ordering by it simply follows the order in which rows are read, so callers relying on NewID for random picks get a stable order instead. I check the dialect from the visitor's session factory, cast to ISessionFactoryImplementor, and emit rand for MySQLDialect while keeping newid everywhere else. That keeps SQL Server output unchanged.

Rand's registration needs a look. The dialects register it without arguments, but the Random generator passes a seed, so the configuration re-registers rand as a standard function returning a double. The no-argument call here should still translate. A test should pin that a MySQL-dialect factory renders rand and a SQL Server one still renders newid.